The bracket's weighted-draw method is named WeightedBucketIndex. It returns a TrackPreset, not an index, so the name misleads anyone who reads the callers or the tests. Callers, including the test suite, should use WeightedPreset, a name that says a preset comes back.

The method on Bracket adds up the weights of weightedSegments and draws a value between zero and the total. It then walks the segments, subtracting each weight until the draw fits, and returns that segment's TrackPreset. If nothing matches, for example when the array is empty, it returns null. Its name says it returns a bucket index, and the local names add to the confusion: the draw is called shaltIt, and the caller stores the result in randomSegment even though it holds a preset. I want to rename the method to WeightedPreset and the draw to draw. At the call site the variable becomes randomPreset, including where a Serial bracket switches over and draws again.

The draw logic, its order of operations and its null fallback stay exactly the same. This is a rename only, so I keep the current behaviour and do not change the algorithm. The test in this file calls the method in its 4000-draw distribution loop and in its empty-bracket null check. Both calls need the new name. The same expectations should still hold: zero draws for the zero-weight preset, the given ranges for the others, and null for a bracket with no segments. Other callers across the project probably need a search to catch them.